The captcha and share code uses names that don't describe what it does. The pop-up that asks the user to type a captcha code is called as if it confirmed conference attendance. Its refresh signal is a bare string literal that is repeated between the view model and the pop-up. The yes/no helper for the share text has a typo in its name. I want these names to say what they mean, and the refresh signal defined in one place, without changing any behaviour.

Right now CalcolaCaptcha fetches the captcha image and opens the pop-up through CustomPopup.ConfirmConferenceAttendance. It compares the returned text against the literal "REFRESH_CAPTCHA", and on a match it recurses to fetch a new image. The pop-up side has to return exactly that string, so the two files are tied together by a magic value that either side can silently break. I'm renaming the static method to AskCaptchaCode, and its callback parameter from didConfirm to captchaCode, because the result is a code string, not a confirmation. The view model will compare against CustomPopup.REFRESH_CAPTCHA, a constant owned by the pop-up, instead of repeating the literal. The pop-up is the one that produces the value, so it is the natural owner. That constant's value has to stay "REFRESH_CAPTCHA", and wherever the pop-up returns the refresh value should probably use it too. I still need to check that.

Separately, GetYesNotFromBool becomes GetYesNoFromBool, and both calls in ShareResult are updated. The argument order in the History_Share_Text format call stays the same. Nothing else should reference the old names, but I'll search the project for ConfirmConferenceAttendance and GetYesNotFromBool before building. A test should confirm that choosing refresh in the pop-up still triggers a new captcha fetch, that an empty result still does nothing, and that the share text still shows the correct yes/no labels for IsAssicurato and IsFurto.